Saving and loading loses several pieces of ship and station state. A turret or launcher's mobility modifier, which the garage sets, is gone after a reload. After loading, the docked station's storage service, the materials left in the refinery and fabricator, and the refining or fabrication time that passed while away are not restored. Saving right after hiring a mercenary also overwrites the merc's ship file with default progress. All of this should survive a save and reload, so players do not lose garage tuning, production, or a new merc's level, loyalty and morale.

Today each active module is saved as a MODULE line holding its slot index, item id, rounded life, MODULE_mobility_range and ammo id. The range is written as is. The garage also sets a MODULE_mobility_modifer on the module's subclass script, and that value is never written. On load, the module scripts read the mobility field back as elevation and rotation limits plus a modifier. The modifier has nothing to read, so the tuning is lost. I want to add the modifier to the same field, separated by a slash, rather than add a new column. A new column would shift the ammo id position that the reader already expects.

The modifier sits on a different component for each subclass: script_module_gun, laser, beam, launcher, miner, salvager, tractor, torpedo and ecm. I'll put the lookup in a small helper that switches on MODULE_subclass and returns 0 for any other subclass. That way modules without mobility can't throw on a missing component. I'll only add the suffix when the range string is not empty. An empty range means the module has no mobility, and "/0" would change what those modules read back. I still need to check that each of these scripts parses the "range/modifier" form and falls back sensibly when an older save has no slash.

The station loader reads the station file but only picks up faction, color, icon, interior seed and dock fee. I'll extend it in the same pass through the lines. A SERVICES storage line sets the cargo panel's station_has_storage. STORAGE lines tagged REFINERY or FABRICATOR in the fifth field go back into those panels: refinery items through grabToRefineryInventory, fabricator items as new DATABASE_ITEM entries built from GlobalDatabase.DBITEMS. Untagged STORAGE lines, and lines with four or fewer fields, are left to the normal storage handling. The refinery_active_time and fabricator_active_time entries are probably the playtime that stationSave recorded when each machine was running. When such a value is above zero, I'll set the station panel's elapsed dock time to GlobalVars.PLAYER_playtime minus that stamp so production catches up. I'll reset both elapsed values to 0 before the loop, so a station without those entries doesn't keep a value from an earlier dock. One thing still needs checking: whether the refinery and fabricator inventories should be cleared first, or whether loading again adds duplicates.

The merc problem is in saveMercShipData. A merc that was just hired has not read its ship file yet, and its Start is what sets level 1. Until then SHIP_level is 0. Saving at that point rewrites the file with level 0 and empty progress. I'll skip the write when the level is 0, as well as when the file does not exist, so the file keeps what it already holds. This relies on 0 never being a real merc level, and that holds because Start sets 1.

A few other things still need a look. The refinery and fabricator panels must be reachable through MAIN_gui at the time the station loads. The station panel needs public refinery_dock_time_elapsed and fabricator_dock_time_elapsed fields. stationSave needs to write the tagged STORAGE lines and the active-time stamps in the format I parse.

For tests, I want a save and reload that keeps a gun's mobility modifier, and a module with an empty range that stays empty. Refinery and fabricator contents should come back after a reload, and running production should advance by the playtime spent away. Storage availability should match the station's SERVICES line. Saving right after hiring a merc should leave its ship file unchanged, and no exceptions should be logged.